The colosseum option panel's deck edit test only checks that pressing the edit button reaches the deck editor and fetches the equips. It never works inside the editor and never comes back. Without that, nothing shows that a player can build an arena deck there and return to the arena. The test should pick the first card for the arena deck, make it the field deck, and auto fill it, choosing the first league when asked. It should then leave, store the decks and reopen the arena, all without exceptions.

Today the test presses UIColOption(Clone)/Anchor/Btn_Edit. It then runs until the log mentions "DeckOrganize" and asserts that "[API] equip_get_list" was called and that no "[Exception]" appears. Reaching the editor is only part of the trip. The auto edit for an arena deck while a colosseum runs first asks for a league. That league window, and the league buttons, need placeholders before a press can reach them, and those are being registered in the player setup. The other scene test that drives Button_Auto also has to press league_display0 before the auto edit popup's Ok.

I want to wait on Application.loadedLevelName == "DeckOrganize" rather than a log substring. Then I let frames run and walk through a fixed sequence of presses, with frames after each one:
- the first deck slot's Card00
- the first card in the scroll list
- Button_Field
- Button_Auto
- league_display0
- the auto edit Ok
- the infobar's Button_Back

After the last press, OpenedArenaAgain should confirm we are back in the arena. Driving this through real presses tests the actual UI path that players use, which a direct call on the deck model would skip.

The test should pin down several things. "[API] deck_update" must show up, proving that leaving stored the decks. League 0 takes up to ten cards, and the player owns six, so ArenaDeck.DeckNum should be 6. FieldDeck should be the same object as ArenaDeck. Probably the frame counts need some slack if a scene transition or popup is slower than expected. The test is also renamed to say that it leads to the editor and back.